The command check in the line parser packs the "only Volume may take an argument, and it must be a number" rule into one long condition beside the lookup check. It is hard to read and easy to break. Make it readable without changing which lines are rejected.

Right now the parser finds the target script whose type declares a public instance method named after the command. It then rejects the line with "unknown command: " plus the line in two cases. The first is when no script matches. The second is when there is a word after the command and either the command is not Volume or that word fails float.TryParse with invariant culture. The second case sits inline in one dense condition, and it also writes into volume as a side effect. A reader has to untangle it to see that only Volume accepts a trailing word.

I plan to pull that second clause into a named local, badArgument, with a short comment stating the rule. Then the check reads as target == null || badArgument. I am keeping the same expression so behavior does not drift. One thing changes: badArgument is evaluated before the target check, so the parse runs even when target is null. That is harmless, since the line is rejected anyway. Tests should pin down three cases. "Volume 0.5" is accepted and sets volume. "Volume abc" is rejected. Any other command except space, esc or click followed by a word is rejected.